The ledger test fixture can only answer the opening-balance and entry-sum queries. Code that asks the database for the receivable or payable accounts has nothing to call in the in-memory database, so it cannot be tested. The fixture should also serve those two lookups, with receivables being accounts under 131 and payables accounts under 331. It also needs one more ordinary account that increases by debit but is neither receivable nor payable, so a test can show that such an account is not mistaken for a receivable. Existing balance tests must keep working unchanged.

Today WriteLedger seeds ACAccounts with three rows: 131 (IncreasingByDebit), 331 (IncreasingByCredit) and 911 with an empty posting rule. It also seeds opening balances, document entries, and stored procedures for debit and credit sums and owing entries by date. It registers no procedure that lists accounts by kind. Any account-lookup code that calls a receivable or payable listing procedure would therefore fail against this fixture. I will add ACAccounts_GetReceivableAccounts and ACAccounts_GetPayableAccounts as parameterless procedures, filtering ACAccountNo with LIKE '131%' and LIKE '331%'. The prefix match means sub-accounts such as a 1311 would also count, which matches how account numbers nest.

With the current rows, the filters are only weakly tested. Account 131 is the only IncreasingByDebit row, so a query that wrongly selected by posting rule would return the same result as the prefix filter. For that reason I am adding account 642 with IncreasingByDebit. It shares the posting rule with 131, but its number is outside 131. If the receivable list includes it, the selection uses the wrong criterion. Account 911, with its empty rule, already covers the case of an account that fits neither list. I am leaving the opening balances and document entries alone, so the balance arithmetic that existing tests depend on stays the same. Any test that counts all ACAccounts rows will now see four rows instead of three, and that still needs a look. I am also updating the comment so it says which of 131 and 331 is receivable and which is payable.

A test should check that the receivable lookup returns exactly the 131 row and the payable lookup exactly the 331 row, with 642 and 911 in neither. A separate inventory fixture is gaining a total-stock-quantity procedure in the same pass, but it does not affect this ledger data.